The LAN client misbehaves around leaving and rejoining rooms and during host search. When a room is left while the TCP connection is already dropped, the client object is not properly closed. The old room's receive thread can still be running, or can report an error, after a new room is joined. The stale-host sweep can also skip entries. Leaving or switching rooms should be clean, with no spurious in-room errors and no missed host expiries.

When leaving a room, the cleanup block only calls m_pPlayClt.Close() inside the branch where NetWorkUtil.IsOnline reports the connection alive. A connection that has already dropped is just nulled out, never closed. I'm moving Close() out of that branch so it always runs, and stream closing stays conditional. The receive thread started for a room is a local in the joining code, so nothing can wait for it. I'll keep it in a field, m_pTcpTrd, and after closing the socket Join it, so the old ThreadTCPRoomReceived has finished before a new room is joined. The guard against Thread.CurrentThread matters because this cleanup can probably run from the receive thread itself, and joining yourself would deadlock.

In the receive catch block, the error callback fires whenever m_pPlayClt still equals the local `mine` reference. During a deliberate leave there is probably a window where that still holds when the exception arrives. So I'm also requiring IsInRoom, which keeps the "left on purpose is no error" intent. I still need to check that IsInRoom is cleared before the socket is closed on that path.

The search loop walks m_aHosts forward and probably removes hosts whose m_iTimeCount reaches 12. Removing during a forward index walk skips the next element, so I'm iterating from Count-1 down to 0.

Tests should cover: two adjacent stale hosts both expire in one pass; leaving then rejoining leaves no old thread alive; a deliberate leave raises no onInRoomError.